Request callbacks in the AStore controllers and view models must currently take three parameters: request id, response document and a caller object, even when the caller object is never used. Callbacks that only need the request id and the response should be accepted as they are. Every existing request call must keep compiling and keep reaching the same callback.

Today RequestService in the controller base class only accepts an Action<Int32, XDocument, Object>. Its three-argument form forwards to the four-argument overload with a null caller object. Callers such as the purchase-history refresh pass a bare method group like CallbackPurchaseHistoryList. I want to add a RequestService overload that takes an Action<Int32, XDocument>. It wraps the callback in a lambda that drops the object and forwards to the existing overload with a null caller. A null callback has to stay null rather than be wrapped. On the view-model side, RequestJob needs a three-parameter-callback version that forwards to Manager.RequestJob.

Once two delegate-typed overloads exist, a bare method group argument probably becomes ambiguous or fragile during overload resolution, depending on the compiler. So I'll wrap each existing call site explicitly in new Action<int, XDocument, object>(...). That pins each call to its current behaviour. It covers both call sites in this file, the other controllers, the view models and the dialogs, including the direct WebDataEngine.Request calls.

A test should check two things. A two-parameter callback gets the request id and the document. Existing three-parameter callbacks still get the null caller object.